A boosted monster's Power on its deck board is too high. The boost gets counted twice. For example, a level 1 Sprout with five boosts should show 27 but shows more. The board should show the same strength the monster's battle unit actually gets, with the boost counted once.

GetTotalDps currently returns (int)dps plus addBoostDps. addBoostDps is dps times BoostDPS/100, rounded up. For a boosted monster, dps already holds the boosted value. The test expects dps itself to be 27 for the +5 Sprout, which is 12 plus 25% of 60. So adding addBoostDps on top applies the boost a second time. The board reads this total, so it overstates Power. Worse, the added boost is computed from the already-boosted dps.

The smallest fix is to make GetTotalDps return just (int)dps. I could instead stop folding the boost into dps. That would change what the battle unit gets and every other reader of dps, which is riskier. Other callers of GetTotalDps and addBoostDps still need a look, since they may have relied on the doubled value. HP looks like it has a parallel addBoostHP. The test expects HP 270, so HP probably already shows correctly, but I should check it. The test should pin dps at 27 and the board's Power Num at "27", with HP Num at "270".